When printing on Mono, report text comes out wrong on paper. Cell text, headers and the diagonal watermark are misplaced, boxes are clipped wrongly, and fonts print at the wrong size. The same report looks right in the preview, on a bitmap, and on a printer under .NET on Windows. Text should land in its millimetre boxes at the intended size on every surface, and text width measurements should agree with how the text is drawn. Right now Mono users cannot get usable printed output, even though the preview looks correct.

Today `DrawText`, `TextWidth` and the watermark routine all work the same way. They switch the page unit to `Pixel`, convert millimetres to device units with `DpiX / 25.4` and `DpiY / 25.4`, draw or measure, and then call `Millimeter(g)` to go back. This is deliberate: libgdiplus treats text positions, boxes and sizes as device units whatever the page unit, so working in pixels gives the same result on GDI+ and Mono. That assumption holds for bitmaps, previews and GDI+ printers. It does not hold on Mono's printer surface, which is the libgdiplus PostScript backend.

On that surface `DpiX` reports the printer's resolution, but the real unit is the 1/72-inch point. Text positions are taken as points, text boxes are clipped in the page unit, and fonts are sized as if at 96 dpi, like on a bitmap. With the current code, multiplying millimetres by printer dpi over 25.4 pushes everything far too large and off the page. A `Pixel` page unit clips boxes wrongly, and fonts come out larger than intended. So on that surface the conversion factor, the page unit and the font size all need adjusting, not just one of them.

Rather than keep three copies of the dpi arithmetic, I want one private helper. It sets the page unit, reports units per millimetre as a `SizeF`, and returns a font to draw with. In the normal case it uses `Pixel` with dpi/25.4 and a clone of the font. On the PostScript surface it uses page unit `Point`, 72/25.4 units per mm in both directions, and a new font at `Size * 72 / 96` with the same family, style and unit. To detect that surface I use `IsVisibleClipEmpty`, since it is the one surface without a visible clip. That is a heuristic, not a direct test of the surface. A GDI+ graphics clipped to nothing would take the point branch, but nothing would be drawn there anyway. Detecting Mono by checking the runtime would be wrong, because bitmaps and previews on Mono still want pixels.

The helper always returns a new font, so every caller must dispose it with `using`. `TextWidth` has to measure with that same font and divide by `k.Width` instead of assuming `DpiX`. Otherwise column widths computed from measurements would disagree with drawing on the PostScript surface. `Millimeter(g)` still runs after drawing or measuring, so callers keep seeing millimetres.

The watermark needs the same treatment. Its translation to the centre of `_client` must use the helper's factors, and it must draw with the helper's font. Its `Save`/`Restore` around the transform stays, followed by `Millimeter(g)`. The rotation angle only depends on the ratio of the two scale factors, so the 25.4 divisor cancels out of `Atan2`. I can feed `DpiY` and `DpiX` directly and drop the now-unused `kx`/`ky`. On the point surface the factors are equal, so strictly the angle there should come from the aspect of `_client` alone. With a printer whose `DpiX` equals `DpiY`, that gives the same result. The size probe with a 40pt font still measures before the helper's scaling; I should check that the fitted size still fits once the helper scales it.

For tests, bitmap rendering must stay unchanged: the same boxes and the same `TextWidth` values as before, since the pixel branch reproduces the old arithmetic. A round trip is worth checking, where text drawn in a box exactly `TextWidth` wide is not wrapped. The PostScript branch is hard to automate. It probably needs a manual Mono print, checking that cell text sits inside its lines and the watermark is centred and diagonal.